The electronic invoice generator leaves the net premium line (PRIMA NETA) out of the VAT base, even though the policy annex does tax it. The resulting invoices and credit notes come out with a lower total than the annex. They need to carry VAT on the premium, so the XML totals match the annex.

GeneraArchivo builds the invoice detail from the Conceptos table. Each entry has a code, a description, the annex column it reads, and a flag for whether it carries VAT. The premium entry, PRI from prima_neta, is flagged false, and the comment above the table states that assumption. Every other line is already flagged true. The annex, though, treats the premium as part of the VAT base. So the taxes computed while building the invoice disagree with the annex's own base_imponible_iva and iva, and the total drops by the premium's tax. The fix is to flip that one flag to true and correct the comment. I'll leave the computation itself alone, because the flag already drives it.

The test fixtures have to follow. The seeded annex needs base_imponible_iva equal to the full base of 107 and an iva of 16.05. The XML importeTotal and the credit note's valorModificacion should then be 123.05 instead of 108.05. The test that alters that value for the rejection path also needs its replacement adjusted. I should also check that other plan-of-payment tests expecting the old tax amounts get updated.